When I press reload on the sniper rifle while it is already full, or when it has no magazines left, the visor mask stays locked afterwards even though no reload animation plays. The visor should only be blocked while a real reload is running.

Right now, whenever a reload starts and `reloading` is false, the sniper script finds the `VisorEquip` on `visorObject` and sets `canUseMask` to false. It does this before it checks whether a reload can actually happen. The real work only runs when `magazines > 0 && bulletsLeft < bulletsPerMag`. If that check fails, the mask is still blocked, and probably nothing later turns it back on, because the path that restores it belongs to the reload that never starts. The smallest fix is to move the `canUseMask = false` assignment inside that guarded branch, so it only happens together with the reload animations. I leave `reloading = true` where it is, since this change is only about the visor.

A test should cover both failing cases. First, press reload with a full magazine and check that `canUseMask` is still true on the next frame. Then set `magazines` to 0, fire one shot, reload, let about four seconds pass, and check that the mask is still usable and the bullet count reads 49.